Some names in the game manager's scoreboard and countdown code say nothing about what they hold. The table of "st", "nd", "rd", "th" endings used to build rank labels such as "1st" or "2nd" is called `numerics`. The millisecond countdown values in the waiting, starting and in-game timers are called `tr1` and `tr2`. Anyone reading this code has to work out what each one means before changing it. These values should have names that describe their contents. The scoreboard, rank labels and countdown text must look and behave exactly as they do now.

In the game manager, `numerics` is a public static string array of eight suffixes. `UpdateTextScores` uses it when it formats each ranked player's line, and the rank-panel code uses it for the rank label in both the player-exists branch and the empty branch. In each case it is indexed by the zero-based rank and appended after `rank + 1`. Separately, the three countdown routines each subtract `currentServerTimestamp` from `countdownEndTime`. They store the result in a local called `tr1` in the waiting and starting phases and `tr2` in the in-game timer. They divide that value by 1000f and round up to get the whole seconds shown, and they only write status or time text while it is above zero.

None of this is broken. The trouble is that the names hide the meaning. "numerics" suggests numbers, not ordinal endings. "tr1" and "tr2" give no hint of their unit, and the unit is the one detail that explains the division by 1000f. This is the same kind of cleanup as elsewhere in the project, where a camera direction vector called `temp`, a radians value called `angleDeg`, and a depth constant called `zz` are getting descriptive names. I want this file to match.

I'll rename the array to `ordinalSuffixes`, because it holds exactly the suffix that follows a rank number. I'll rename all three countdown locals to `millisecondsLeft`, which states the unit and the purpose. Each of these locals lives in its own method, so one shared name is clearer than keeping a 1/2 distinction that meant nothing. I considered making the timestamp difference a helper that returns seconds. I'm not doing that, because each routine still needs the raw millisecond value for its `> 0` check, and the waiting and starting routines compare the seconds against `prevSimpleTimeLeft`. Pure renames keep the logic untouched and easy to review.

The local renames stay inside their methods. `numerics` is public and static, though, so other scripts, or an inspector or serialization path, might reference it by name. I still need to search the project for any use of `numerics` outside this class before renaming it, and update any I find. The array contents, their order, and the way they are indexed stay exactly as they are. The `simpleTimeLeft` and `prevSimpleTimeLeft` handling and the `eventWaitInterval` and `eventStartInterval` invocations also stay as they are.

Behaviour should not change at all, so a test should check that nothing moves. A rank label for the first three places should still read "1st", "2nd" and "3rd" in both the scoreboard line and the rank panel. The waiting, starting and game-time texts should still show the rounded-up whole seconds, and only while the remaining milliseconds are positive. The interval events should still fire when the displayed second changes. A clean compile also confirms that no leftover reference to an old name remains.